The administration data service that provisions users, groups and organisations is hard to read because several names say the wrong thing. The private helper that checks whether a user row exists is named as if it loaded the user, and its result is stored as if it were a user. A list of group ids is called a list of user ids. There is also a pointless alias for the tenant URL and repeated string conversions of values that are already strings. I want the names to match what they hold, with no change in behaviour.

Today the user create/update path calls a private helper named GetUserById and stores the result in existUser. The helper returns a nullable bool, and its own summary says it returns true when a row exists and false otherwise. So it is an existence check, not a lookup. The caller then tests existUser == null || existUser == false, which reads as if a user object might be missing, when the value is really a flag. Further down, user.Groups is projected to GroupId values and stored in userIds, then passed to DeleteUsersGroups. Anyone reading that call would think it deletes by user ids, when it is the list of groups to keep for one user.

I will rename the helper to say what it does and call the local userExists. I will also update the comment above the check so it names the helper correctly. The list becomes groupIds. I will keep the existing null-or-false condition as it is. The helper's return type stays bool?, and its body is untouched. The comment already says null is not expected and that both values mean "create". Tightening the type to bool would mean checking every return path in the helper, which is a separate step. Before renaming I need to search the project for any other callers of GetUserById. It is private, so they should all be in this class, but I want to confirm.

In the method that creates an aspnet user, password generation is followed by var referer = mpUrl. After that, referer is used only as the URL argument to GetMPConnectionStringFromReplyUrlOrShortCodeAsync, next to a shortcode that is always null. The alias adds nothing and hints at an HTTP Referer that is not involved, so I will pass mpUrl directly.

In five places a display name is taken with Name.First(a => !string.IsNullOrEmpty(a.Value)).Value.ToString(): creating an organisation, creating group types, two group create/update paths, and the organisation update. Since string.IsNullOrEmpty accepts a.Value, Value is probably already a string, and calling ToString on a string returns the same instance. I will confirm the property type before dropping the call. The predicate guarantees that the chosen Value is neither null nor empty. If no entry matches, First throws before ToString is ever reached, so removing it does not change the exception or its timing. The existing comments about using the first non-empty name whatever its language, and throwing when every name is empty, still hold.

Nothing outside this file should need to change. The helper is private, the local variables are method-scoped, and GetMPConnectionStringFromReplyUrlOrShortCodeAsync and DeleteUsersGroups keep their signatures and receive the same values. The gracePeriod extraction and the SQL strings stay the same.

Because this is meant to preserve behaviour, tests should pin down the existing contract rather than anything new. When no user row exists, the create branch runs. When the row exists, the update branch runs and the profile values for UniqueIdentifier and UserId2 are written. DeleteUsersGroups receives the GroupId values from user.Groups, or null when Groups is null. An organisation or group whose first names are empty still takes the first non-empty name, and one with no non-empty name still throws. Connection-string lookup for a new aspnet user is still driven by mpUrl with a null shortcode.